The object deep-copy helper breaks on ordinary data. It throws as soon as it meets a null field, an array (including the array inside any List), or a class with no public parameterless constructor. That makes it useless for copying the user's info, which we need so that a refused profile save can restore the previous values without sharing state with the live object.

Right now DeepCopy calls obj.GetType() before anything else, so a null field value throws a NullReferenceException. It then builds the copy with Activator.CreateInstance(obj.GetType()), which fails for array types and for any class without a public parameterless constructor. Any object holding a List also fails, because the recursion reaches the list's internal array. The user info object that ModifyPanel wants to snapshot on a failed save probably has nulls and collections, so the helper can't copy it today.

My plan has three parts. Null joins strings and value types as a value returned unchanged. An array is cloned, which gives the right element type and length for free, and a one-dimensional array then has each element replaced by its own DeepCopy through the shared dictionary. For other classes, I check GetConstructor(Type.EmptyTypes). When there is none, I use RuntimeHelpers.GetUninitializedObject instead of trying to guess constructor arguments. Skipping constructors and initializers is acceptable here because every instance field is overwritten from the source anyway.

The copy is registered in the dictionary before its elements or fields are visited, so cycles through arrays still resolve to one copy. Null elements pass through harmlessly, and boxed value-type elements go back unchanged. A test should cover the settings flow: a save is refused, the info comes back intact, and a later edit doesn't leak into the restored copy. It should also check copying objects that contain null fields, lists, arrays and shared references.